On the select screen, the story strip does not line up with its cards. Its width counts every game, including those that get no story card, so it ends in empty space. Opening it also scrolls to the wrong card for the current game. It should be sized to the cards that exist and land on the current game's card.

Right now the story content's width is games.Length * 1068, so every entry in Games adds a card's width. The loop probably skips games with a blank story, as the story canvas does, so the strip is wider than its cards. SetStory calls storySnap.MoveToIndex(AppContext.currentGameIdx), which treats the game index as a card index. Since games before 8 have no card, that scrolls 8 cards too far or past the end. I'll size the strip by storyContent.transform.childCount * 1068, so only real cards count. I'll move to Mathf.Max(0, currentGameIdx - 8), the same mapping the story canvas uses, so both screens agree.

The clamp matters because a current game below 8 would otherwise give a negative index. The fixed offset holds only if exactly the first eight games lack cards. If any later game has a blank story, the mapping drifts. I still need to check that against the data. A test should check two things. The width equals the card count times 1068. A game index of 10 maps to card 2, and an index of 3 maps to card 0.